Each part of the application refers to the same screens, such as the water meter, gas meter, heat meter, heat divisor, diagnostics and alarm panels, the monthly water report and the address structure view, by a different set of panel names. Because of this, the part that raises a request and the part that handles it can disagree about which screen is meant. Exports, tab switching, the read details window and filters can then fall through to defaults. Every part should use one agreed name for each screen, so that a request reaches the right panel, grid or tab.

In this view model, the export commands and the navigation code name panels their own way. The export commands build `ExportReadsCommand` with `PanelType.WaterMeterReads`, `WaterMeterMonthlyReport`, `GasMeterReads`, `HeatMeterReads`, `HeatDivisorReads`, `DiagnosticReads` and `DiagAlarms`. The read-request handler sets `SelectedPanel` from the same family of names, and the tab-change notification raises `PanelType.RoutesBrowsePanel`. The code that consumes these values uses other spellings. The main window's grid lookup switches on `Alarms`, `Diagnostics`, `Gasmeter` and `WatermeterMonths`. Its tab activation switches on `MeasurementStructure`. The template export configuration uses `Water`, `MonthlyReport` and `Divisors`. The read details window uses `WaterMeter` and `HeatDistributor`. The filtering control uses names like `Room`, `Mini`, `Messenger` and `Concentrator`, and what those mean is unclear.

The root cause is that `PanelType` has no single name for each screen. Every caller picked its own, so a match between the producer and the consumer is luck, not design. The worst case is the tab switch. This view model raises `RoutesBrowsePanel`, but the window only selects `MeasurementStructureTab` on its own name for that screen. Unless those names happen to share a value, the switch probably falls to `default` and the tab never changes. The export grid lookup has the same risk for every read panel.

I am settling on one name per screen and moving every user to it: `WatermeterPanel`, `WatermeterMonthlyReport`, `GasmeterPanel`, `HeatmeterPanel`, `HeatdivisorsPanel`, `DiagnosticsPanel`, `AlarmsPanel`, `AlarmDiagnosticsPanel` and `AddressStructurePanel`. I could map the old names onto each other with aliases or give duplicate members the same numeric value. That would hide the mismatch and leave readers guessing which spelling is canonical, and the problem would come back. Renaming at every call site makes the compiler catch any place I miss. In this file, the water-volume case keeps sending both `WaterMeterVolume` and `WaterDividerVolume` to the water meter panel, and the default branches stay untouched.

Alarms need care. This view model uses `AlarmDiagnosticsPanel` for the alarm export and for `ReadKind.Alarm` navigation. The main window's grid lookup, the read details window and the filtering control use `AlarmsPanel`. I want to check whether these are meant to be two distinct panels. If the alarm export passes `AlarmDiagnosticsPanel` into a lookup that only handles `AlarmsPanel`, it probably ends up in the default branch, and that needs a look before I rely on it. The filtering control's choice of which panels show the alarm, accounting-period and is-active filters also needs confirming against the new names. That is behaviour, not just spelling.

Everything else that reads `PanelType` has to move with this: the main window, the export template configuration, the template-based export rows, the read details view model, the filtering control, and probably XAML bindings or saved settings that store panel names. If settings persist the enum by name, existing user files may no longer parse. I need to check how they are stored and whether a migration is required.

A test should pin the round trip between producer and consumer. For each export command on this view model, the panel it passes should resolve to a non-null grid in the main window lookup. Raising the tab-change notification should select the measurement structure tab. For each read kind and measured value, navigation should set the `SelectedPanel` that the matching show command and the filters expect. A check that every `PanelType` member is handled by the export row builder would also catch future drift.